The dungeon simulation hard-codes balance and protocol numbers all through its logic. These include the party-size cap of 4 when players join or leave, the per-step multipliers (15 and 20) used to turn stage step counts into editor percentages, level and creature limits, and rune and shield multipliers. Each rule's value already has a named home in the shared gameplay and protocol configuration. Because the simulation uses literals instead, tuning means hunting for magic numbers, and client and server can drift apart. The simulation should read every such value from the shared definitions.

Right now `_runPartySize` is clamped to 1..4 in two places: when a player arrives before the encounter seals, and when a player is removed while the run is Active. That 4 is really the protocol's party limit, so the clamp should use `ProtocolConstants.MaxPartyMembers`. Then the party-size scaling can never disagree with the number of members the protocol allows. The method that builds editor values has the same kind of problem. It multiplies `HazardFrequencySteps` and `HazardDamageSteps` by 15, and `SpecialSkillSteps` and `HealDropReductionSteps` by 20. Those multipliers define what one editor step means, and the editor and the catalog both need to agree on it, so they belong on `EvolvingDungeonCatalog` as per-step percent constants.

I could make private consts inside `DungeonSimulation`, but that would only move the literals. The point is a single source that other code can also read, such as sanitizing snapshots, `RuneDropPolicy`, the combat damage paths and probably client UI. The neighbouring partial files are moving to `EvolvingDungeonCatalog.MaxLevel`, `MaxCreatures`, per-kind stage caps, `RuneLevelOneConfig`, `ShieldAbilityConfig` and `PvpBalanceConfig`, and `RuneDropPolicy` to `RuneDropBalance`, so this file should follow the same pattern. That needs the `TorlaRia.Shared.Gameplay` using where it is missing.

Behaviour should stay identical as long as the constants keep the same values. That means `MaxPartyMembers` is 4, the hazard steps are 15 and the special-skill and heal-drop steps are 20. Tests should pin those values, then check that a fifth joiner still leaves `_runPartySize` at the cap and that the editor values for a stage with known step counts produce the expected percentages. I still need to check that `MaxPartyMembers` is an int, so `Math.Clamp` keeps its overload.